Several screens need to tell the action bar which mode they are in (dealer search, dealer screens, the compression product page, the body-picture screens and the indication search). Today these modes exist only as bare integers, so the screens have no readable names to use. Each name must map to the number the bar already understands.

The action bar is built with an activity and an integer mode, as the start screen does with `new RensanixActionBar(this, 1)`. That mode decides which top button shows as selected and which menu opens. The screens I am wiring up need to name their mode rather than repeat magic numbers. The dealer search is mode 3 of the search menu and the dealer screens are mode 6 of the "more" menu. The compression page behaves like the product list, mode 2. The body-picture screens use 1 and 8, and the indication search uses 9.

I add names only and leave the mode handling inside the bar alone, so nothing about how a mode is interpreted changes. Plain `const int` values fit the existing integer parameter directly. The two dealer modes go into a small enum inside the bar. The main risk is a wrong number. `HauptschirmActivity` must equal the 1 the start screen already passes. A check per screen should confirm the right button is marked selected. The call sites that use these names still need a look.